Two things in live tracking need fixing. First, if I open tracking and tap the wax button before the phone has a GPS fix, no weather forecast is ever fetched, so wax advice has nothing to go on. The forecast should be fetched as soon as the next fix arrives. Second, the route is thinned by keeping every third raw fix, so one bad reading can become a stored point and skew the distance and the map. Each group of three fixes should yield a single smoothed point, the median one. The distance, the evaluation screen and the map should all reflect those points.

Today the route seeds itself from the first fix and then keeps every third fix after the first two. In the host run that feeds 59.9120-style fixes at 3 m/s, the fourth fix is the first one stored. It sits three steps from the seed, so the tracking screen shows 0.19 and the evaluation screen repeats it. On the map, the start marker lands on 59.912,10.752 and the route ends with the tenth fix. That is decimation, not smoothing: whichever fix falls on the third slot is stored as-is, outlier or not.

I want each pocket of three fixes to yield its median as the stored point. With the same input, the fourth fix completes the first pocket and the stored point is the third fix, two steps from the seed. The distance becomes 0.12, and speed still reads 10.80 km/h because every fix carries 3 m/s. On the map, the pockets give the third, sixth and tenth fixes. The start marker moves to 59.9115,10.7515, the stop marker stays at 59.915,10.755, and the camera centre and bounds shift to match. I prefer a median over averaging the three positions. The median is an actual fix with a real timestamp and speed, so it is easier to reason about, and a single wild reading cannot drag it. The stored count stays at three points in the map run, so storage and drawing cost stay about the same as now.

The weather problem is probably an ordering issue. Preparing asks for the forecast using the current position, and before any fix there is none, so the request is skipped or dropped and never retried. What I want is for a pending forecast request to go out when the next fix arrives, rather than the wax button refusing or failing silently. A new host test should pin this down: register a user with a ski pair, log in, tap tracking, tap the wax button, then send one gps fix. It should then assert that a GET to locationforecast/1.9 with status 200 appears among the requests.

Some edge cases need care. Fixes that arrive while tracking is paused should probably not leak into a pocket. A partially filled pocket at stop time needs a defined outcome; the map expectations imply the tenth fix still ends the route. Elsewhere, starting tracking on an activity whose route list is null must not crash when the first fix comes in. The stopwatch also has to raise IsStarted, IsPaused and IsStopped when resumed from a pause. Tests elsewhere cover both of those.

For this file, I update the expected distance from 0.19 to 0.12 in both the tracking and evaluation assertions. I rewrite the comments to describe pockets and medians, replace the map line with the new marker and camera coordinates, and add the weather test described above.